The HUD crosshair logic names the object the player is aiming at `pig`, which says nothing about what it holds and makes the precedence chain (talk over take, take and view over interact, interact over normal) harder to follow. I'd like a clear name here, as part of a wider readability tidy-up across the GUI and gameplay scripts, with no change in behaviour.

In the crosshair block of KarGuiScreenHUD, `pig` holds whatever PM2SceneLogicMain.Get().GetPlayerInteractObject() returns. The code then checks it for PM2InteractableBase, PM2InvItemBase (with PM2InvItemVignette giving the view crosshair), KarInteractableGizmoGiverLogic or KarInteractableLootLogic, and PM2CharProfile with a conversation. Each later check overwrites `ch`, so the order of the checks sets the precedence. The name is the only problem. I'll rename it to `interactGO`, because it is the interact GameObject, and keep every check, its order and the null guard exactly as they are. Adding a helper or reordering the checks would only bring in risk in a change that should be pure cleanup.

The variable is local, so every reference to it is inside this method and nothing outside needs to change. The same pass also renames vague locals elsewhere (`invesiCount`, `num`) and removes redundant `base.` and namespace qualifiers. Those are also meant to be no-ops. Since behaviour stays the same, the useful check is that the project still compiles and that the crosshair still picks talk over take, and take or view over interact, for objects that carry more than one of these components.